Several read-only array properties, such as GetOutputNames, build their result by indexing the property's own name inside the getter. That is probably read as a reference back to the property rather than to the value being built. They should return the same arrays, reliably.

Right now GetOutputNames uses ReDim on the property name and then assigns elements through it. It puts "\CouplingCorrection" at index 0 and "\CorrectedDUT" plus i at 1 through myNumberDUTs. In VB, the property name followed by parentheses is probably read as a call to the property itself, not an access to the implicit return value. At best that is ambiguous, and at worst it recurses. The getDescription and getConditionLocations/getConditionNameList getters elsewhere follow the same pattern. I'll fill a local Names array and assign it to the return value once at the end. That is simpler than trying to keep the implicit-return style working.

The contents and ordering must not change: index 0 is the coupling solution, and 1..N match CalibrateDUTs. When myNumberDUTs is 0, ReDim still gives one element. For the condition getters, the local must start as Nothing so that an empty or missing list still returns Nothing. A test should check the names and count for zero and several DUTs. It should also check that the condition getters return Nothing when empty and an independent copy otherwise.